Three problems in the ORMap entity layer need fixing.

First, calling Save twice on the same DbCore inside one open transaction does not update the row. The existence check cannot see the row that the first Save inserted, so the second Save fails. Save, SaveAll and SaveEx should all see the caller's uncommitted rows.

Second, GetEntity leaves nullable numeric properties such as int? empty even when the column has a value.

Third, a value containing & or < must survive a ToXml/FromXml round trip unchanged.

These patterns come up in real use, so each fix needs a regression test.

Today Save, SaveAll and SaveEx decide between insert and update by calling the parameterless IsExitByEntityKey. That method checks existence on a separate connection that manages itself, not on the DbCore passed in. Inside an open transaction the row from the first Save is not committed yet. The other connection probably cannot see it, and with SQLite it may even be blocked by the lock. The check then reports "not found", and the second Save tries to insert again, which breaks on the primary key.

I am adding an overload that takes the caller's DbCore. It builds an Eq operation for each primary field, so composite keys are covered too. It then runs GetDataTable on that same connection and counts rows. I am not patching IsExist to accept a connection, because GetDataTable already runs a filtered select on a given DbCore. All three Save variants need to use the new overload. I also need to fix the stale comment on Save, which still says the check uses a separate connection.

For GetEntity, the reader loop converts each value with Convert.ChangeType to the type from the field's FullName. For int? that type is Nullable<Int32>. ChangeType cannot target Nullable<T>, so it throws and the catch skips the column, leaving the property null. The fix is to convert to Nullable.GetUnderlyingType when the field is nullable and keep the current target otherwise. I still need to check how a DBNull value reaches this path. If there is no earlier guard, ChangeType would throw on it and the column would stay null through the catch, which is probably the right result but should be confirmed. The comment near ParseEntityColumn also needs correcting: the parse rewrites the hash in place, so later lookups find the rewritten keys.

For XML, I still need to look at how ToXml writes values and how FromXml reads them back to make sure markup characters are escaped and restored.

The tests should cover each case. The first saves the same ID twice under one transaction, expects 1 both times, commits, and reads back the second name. The second creates a table with a nullable int column, calls GetEntity, and expects the stored value in the property. The third round-trips "Tom & <Jerry>" through ToXml with Formatting.None and FromXml and expects the exact string back.